In FireFox mode, the error box's middle button opens a feedback/report form. After the user closes that form, clicking the button again should show it again. This matters because users may want to reopen the report after dismissing it. A regression test for this is wanted.

Only a test is being added. The middle button on the TemplateMessageBox (the field `_btnMiddle`) shows the form held in `_FeedBackForm` when TemplateMessageBox.FireFoxMode is on. A likely failure is that closing a shown form disposes it or leaves the box holding a dead reference, so a second click does nothing or throws. I have not confirmed that the production code handles reopening. I need to check how the box reacts to the feedback form closing, probably by hiding instead of disposing, or by recreating the form. If that check shows a gap, the fix belongs in that code, not here.

The test switches FireFoxMode on and resets it in a finally block, so other tests keep the default. It shows an owner form and opens the dialog with a unique exception message. It picks the last open TemplateMessageBox and clicks the button. It waits for the form to be visible, closes it, clicks again, and asserts it becomes visible again. Afterwards it disposes the feedback form and closes the box.